When a queued multi-seat match (2v2, one-against-two, or FFA) goes wrong, the logs don't show enough to work out why. A log line about a join, spawn, or room event says nothing about which room the client was in, who the master was, which actor the client was, or which seat the queue assigned it. It also doesn't say which code made the call. We need a short, consistent description of the room and the assigned seat, plus a compact trail of the callers. Each line should then be enough to reconstruct a failed join without attaching a debugger.

Right now the diagnostics class only maps slots to teams: it checks IsOvt() and splits the slot accordingly. There is nothing that reports the state of the room itself. The queue records the seat in one of three places, Plugin.Pending2v2Slot, Plugin.PendingOvtSlot, or Plugin.PendingFfaSlot, with a negative value meaning unset. Every log site would have to repeat that three-way check. I want a single accessor that returns whichever seat is pending, in that order, and -1 when none is. The join timeline can then use the same accessor to decide whether an attempt ends at the room join or has to wait for a spawn.

For the room description, I need to cover the case where there is no room: not in a room, or CurrentRoom is null. In that case I print the network client state and the slot, since that state is the useful fact mid-join. In a room I print the name, player count, MasterClientId, the local actor number, and the slot. LocalPlayer can be null, so I fall back to -1 instead of throwing inside a logging path.

The caller trail is the tricky part. A raw Environment.StackTrace is too long and is dominated by frames from the diagnostics code itself. I walk a StackTrace from frame 1 without file info, which keeps it cheap. I skip frames whose type is this class or carries the HarmonyPatch attribute. Harmony's patched-method wrappers have no declaring type and are named like Namespace.Type.Method_PatchN. The first such wrapper, seen before any frame has been kept, is the logged method itself, so I drop it. Any later wrapper stands for a real caller, so I strip the _Patch suffix and keep only Type.Method. Typeless frames without that suffix are noise and get skipped. I cap the output at six entries, join them with " <- " innermost first, and return "-" when nothing survives. GetFrames can return null, so I guard against that.

I'd rather not patch a full stack into every call, because the logs need to stay readable per line. A test should check four things. PendingSlot priority when several slots are set, and -1 when all are negative. DescribeRoom outside a room. That ShortStack never lists this class or a patch class. And that a nested wrapper name reduces to Type.Method. The timeline's disarm condition also needs a look to confirm it agrees with PendingSlot.